The software-message parsing in the MID handler uses throwaway local names such as temp, partNumber2/issue2 and partNumber3/issue3. A reader has to trace which out values feed which fields before they can see that the second block fills the DS1 fields and the third fills the DS2 fields. The same kind of naming runs through the ported code elsewhere. The names should say what each value holds. Behaviour must not change. The goal is code that is easier to review and maintain.

In this block, when the architecture is not APCI_ARCHITECTURE_VTC_J1587 and uchSwMessageLength is greater than 3, the code takes the first uchSwMessageLength bytes of uchSwMessage and skips the first three. It passes the result through MakePrintable and decodes it as Latin1 into RawSwInfo. That buffer is called temp, which says nothing. It then calls GetPartNumberAndIssue up to three times, and each later call runs only while pos < uchSwMessageLength. The second call's outputs go to Ds1PartNumber/Ds1Issue and the third's to Ds2PartNumber/Ds2Issue. The out variables are only numbered, so that mapping is easy to misread.

I will only rename things. temp becomes swInfo. The second call's outputs become ds1PartNumber/ds1Issue, and the third's become ds2PartNumber/ds2Issue, to match the fields they set. I considered writing the out values straight into the struct fields. I am not doing that because these look like properties, and properties can't be passed as out arguments. Reshaping the calls would also go beyond a pure rename. The first call's partNumber/issue already read fine.

Nothing about control flow, the bounds checks, or the pos returned by the second call changes. The third call's return value is still discarded. Names are scoped to their if-blocks, so I need to check that none of them clash with other locals in the method. Other ported files get the same treatment: i1/i2 become rowStart/rowEnd in the Intel hex parser, cs1 becomes checksum in the RP1210 port, and ram becomes memorySegment in MIDCache. No new tests are strictly needed. An existing test that feeds a message with three part-number blocks should still fill RawSwInfo, DS1 and DS2 the same way as before.